After the free card from Loaded Deck is played, the "Loaded Deck II" cleanup strips the wrong card out of the player's hand, discard and draw piles, so the card actually handed out stays behind. The card that was given should be the one removed.

In LoadedDeck, when FightManager.instance.playedCard.cardName is "Loaded Deck II", the code removes loadeddeck from playerHand, playerDiscard and playerDraw, then sets used to true. Its own comment says level 1 handed out loadeddeckThree, so the free card stays in the player's piles. If loadeddeck sits in any of those lists, it may be pulled out by mistake. The mismatch is a wrong reference: the cleanup targets a different card object than the one that was granted.

The fix is to point all three Remove calls at loadeddeckThree and update the comment to match. I leave the used flag and the rest of the branch as they are. I'm not adding a search by cardName, because removing by the exact reference the grant used is the more precise option. A test should grant the level 1 card, play it, and check that loadeddeckThree is gone from all three lists. It should also check that any loadeddeck entries are left in place. The other level branches probably need a look to confirm they remove the same object they hand out.